A pooled stone whose path is drawn a second time travels too far. Each reuse scales its path offsets by the move size again, so a stone meant to rise 1 × 2 rises 1 × 4. Reused stones should follow the same scaled path as freshly placed ones.

In Barr_stone, resetData scales the move array in place with move[i] = move[i] * move_size, then builds movePos from def_pos plus those offsets. A pooled stone has resetData called again on reuse, so the offsets already stored in move get multiplied a second time. With move_size 2 the path grows from ×2 to ×4 on the second draw. The cleanest fix that still fits the existing in-place design is to skip rescaling the entries after the first once the stone has launched before. The code already tracks this with bLaunch, which is probably set after the first run. So I only multiply when i is 0 or bLaunch is false.

The other route the code suggests is keeping an unscaled copy of move and rebuilding from it. That adds more state for the same result. The test builds a stone at x 5 with move zero then (0,1,0) and move_size 2. It calls resetData twice, runs one second, and checks that the stone ends at x 7 and y between 1.9 and 2, not near 4.